Linkage alarm rules lose their configured window number. A rule stored with window 3 comes back with -1 when its behaviour is Play and 0 for any other behaviour. The same happens to the copy that is made when a rule is edited. Both the loaded rule and the edit copy should keep the stored window number.

Both LinkageAlarmRule constructors assign WindowNo before MyBehaviorType. The old comments already say what happens next: setting the behaviour overwrites the window number with -1 for Play and 0 for anything else. The overwrite probably sits in the MyBehaviorType setter, so the behaviour is there to give a default window when the user changes the behaviour. That reset is reasonable when a user switches behaviour in the UI. It is wrong during construction, where a real stored value has already been set. I am keeping the setter as it is, because changing it could affect how the editing UI picks defaults. I will only move the behaviour assignment ahead of WindowNo in both constructors, so that the explicit value is written last. The only thing that moves is the order of assignments.

I should check that nothing else sets MyBehaviorType after WindowNo while loading or copying, such as an object initializer or a deserializer. Fixing those probably needs more than this reordering. A test should build a rule through the value constructor with behaviour Record and window 7, and assert that WindowNo is 7. It should then copy the rule with the copy constructor and assert that the copy keeps both Record and 7.